The Edit menu has no commands for working with the current selection of text objects. Users need to duplicate the selected text, invert which objects are selected, delete the selected objects, and select everything. A duplicate should be added after the existing objects and take over the selection, so it can be moved or edited at once without disturbing the original.

Text objects live in the global TObjects array with index 0 unused, and each one has a Selected flag. I want four Edit menu entries on frmMain that work on that array. Duplicate appends copies of the selected objects at the end, selects the copies and deselects the originals. Invert flips every flag. Delete removes the selected objects and shrinks the array. Select All sets every flag. These actions probably refresh the text settings panel so it shows the new selection. That panel expects its font and layer lists to be filled already, which FrmMain_Shown and the layers panel normally do, so a test that builds frmMain without showing it has to call FrmTextSettings.UpdateFontList and UpdateLayerList first.

The test should run the four commands through PerformClick in sequence, starting from "A" selected and "B" not. After Duplicate the upper bound should be 3 and the third object should be a copy of "A", with selection {False, False, True}. Invert then gives {True, True, False}. Delete then leaves one unselected object. Select All then selects that object. This checks both the counts and the exact selection state after each step.